Watermarking a PNG image currently saves the result as JPEG, even though the file keeps its .png name. Any transparency is lost along the way. Watermarked images should keep their original format, and transparent pixels should stay transparent.

The image watermarker draws onto a new bitmap. In its final branch it saves that bitmap with ImageFormat.Jpeg no matter what the source was. A PNG goes in and JPEG bytes come out under the same .png path, and any alpha channel is flattened. The smallest fix is to save with sourceImage.RawFormat, so the encoder matches what was loaded. Choosing the format from the file extension would be less reliable than the decoded format. I should still check that newBmp is created in a pixel format that carries alpha. Otherwise the format would be right but the transparency still gone. The JPEG path should behave as before.

Separately, the PDF watermarker calls pdfDoc.Save straight into srcStream. I'll save to a MemoryStream first, truncate srcStream with SetLength(0), and then write the buffer back. That way the source stream ends up holding only the new document.

The test should create a fully transparent PNG at 96 DPI and run AddWatermark. It should then assert that the file reloads with RawFormat equal to Png and that the corner pixel at SIDE - 1 still has alpha 0.